Code working with an IResourceSet can read how much memory it uses, but it cannot get at the buffers the set holds. IVectorMath only offers Step and ProcessRange, which do not say which call sets up newly written particles and which advances live ones. Callers should be able to reach a set's buffers and use clearer Initialize and Update calls, and existing implementations of IVectorMath must keep working unchanged.

IResourceSet exposes UsedMegabytes, TotalMegabytes and Flush, plus the Dispose it inherits, but nothing for buffers, so anything that needs the buffers behind a set has no way in. I am adding a Buffers property of type IGridSource. It has no default body, so every class that implements IResourceSet has to supply it. I still need to find each of those classes and decide what grid source it hands back. For IVectorMath I am adding Initialize and Update as default interface methods that forward to Step and ProcessRange with the same start and count. I am not renaming the old members, because a rename would break every implementer and every caller that uses ProcessRange today.

One thing to check: Step's exact signature, which is probably (int, int). I also have to check whether any implementer already has a public Initialize(int, int) or Update(int, int). Such a method would silently become the interface implementation and skip the forwarding. I am also marking IStyleSheet and IFrameState partial so new members can go in separate files; this changes no behaviour. Tests should confirm that Initialize reaches Step and Update reaches ProcessRange with unchanged arguments, and that each IResourceSet implementation returns its Buffers.